In GameResult.RedoMission, the local variables have generic names, `instance` and `component`, that say nothing about what they hold. `instance` also looks a lot like `ActionTrace.instance` and `Config.Instance`, which are used nearby. The variables should get descriptive names so the method reads clearly, and its behaviour must not change.

RedoMission gets the StateManager singleton into a local called `instance`. If the current state is not GAME_CORE, it logs the replay through ActionTrace.instance. Then, when Config.Instance.off_line is set, it switches to GAME_CORE, fetches the MGameStageCreater from the new state content into a local called `component`, starts a GameLoader in MissionMode with the current level, and positions the stage bottom-left. Having `instance` next to `ActionTrace.instance` and `Config.Instance` makes it easy to confuse the local with a singleton member. `component` hides which component it is.

I'll rename them to `stateMgr` and `stageCreater`, keeping the existing "Creater" spelling so the name matches the type. Fixing the spelling in the type itself would reach other files, so that is out of scope here. Both names are local to the method, so nothing else needs to change, and the order of calls, the conditions and the arguments stay exactly as they are. There's no behaviour to test, though a quick manual replay of an offline mission is a reasonable sanity check.